The lobby's lock text shows the next availability window backwards: the end time comes first and the start time second, so players read "UTC+3 22:00-21:00" and not "UTC+3 21:00-22:00". The window should read start-to-end, as players expect, with the UTC offset prefix left as it is.

Right now mLockText.text is built from "UTC", the offset formatted with "+0;-0;+0", a space, then the end string (TempNextEndMinutes as hh:mm), a dash, and last the formatted TempNextBeginMinutes. The comment above it even states that the end is written before the begin. So the text reads as a reversed interval. The cause is just the order of concatenation. The offset handling is correct and needs nothing.

I'll keep the local end variable and put the begin time first, then "-", then end. I'll also rewrite the comment so it says begin comes before end, with the example "UTC+3 21:00-22:00". I'm leaving the "+0;-0;+0" format alone so zero still shows as "UTC+0". A window that crosses midnight will read naturally, for example 23:00-01:00. A test should pin the exact string for a given offset and pair of minutes, with the begin time before the dash, and also cover a zero and a negative offset.